The boss tests cover the earlier bosses, but nothing covers the final Skyfish boss. I want a test for its whole fight from start to finish. The intro should raise the centre spikes without hurting the hero. The ping-pong orb should grow, fly at the hero and be struck back. When the boss misses the orb, it should fall to the ground, take the hero's strikes and die. The two achievements should be reported, and the level should then go to the final cinematic. This matters because the last fight and the ending are the payoff of the game, and today a regression there would go unnoticed.

The test file already builds bosses in code. A generic Boss helper makes the body and its animation bridge. Helpers such as Child, Wire, Clips and Custom add children, set private serialized fields, give animators clips and supply curves. The shaman boss helper ends by wiring the clock and returning the boss. Nothing assembles the Skyfish boss yet. That boss depends on many scene references: the wings' animator on an "EmptyFix" transform, a shadow, a barrel, the death ray with its collider and charging orb sprite, the exits for the ping-pong orb and particles, the fall, rise and z-travel curves, and the arena's trap groups. It probably throws on the first missing one, so the helper has to reproduce the scene's layout.

I'll add a Skyfish(at, centre) builder beside the existing ones and keep it in the same style. A small local Part function makes children sitting at their parent's origin. The exits' field names are trimmed of the leading underscore to name their transforms. The ping-pong exit is then moved 100 units toward the hero so the orb starts between the two. The traps need their own TrapGroup helper. Each spike is a trigger box with PausableBehaviour, AreaObjectLifetimeController and an animated "Spikes" child whose SpriteRenderer bounds are set, and the SkyfishSpikedTrap is added last. The boss gets left and right groups offset by ±400 on x and −150 on z, plus a centre group placed right on the hero's stand point. Building a real scene prefab is not an option in these tests, so code it is.

Using the boss's own random attack choice would make the fight nondeterministic. I'll temporarily set the configuration instead: AttackChances holds only PingPong, Life is 1, and the ping-pong StartingChanceToReflect is 0, so the boss always misses the returned orb. AttackChances and Life matter only at load and are restored right after LoadBossLevel. The reflect chance is read during the fight, so it is restored in a finally block. The animation events are fired by hand through the bridge, as in the other boss tests, since the animators have no real clip events.

What the test pins down, in order. After the intro event raises the centre spikes, the hero still has 3 life and the boss reaches "Attacking". After the cast event and some frames, the hero walks, the orb is stepped toward the hero until it is within 150 units, and the hero strikes. Nine frames after the strike, the orb's x must grow over the next frame, meaning it has been sent back. Thirty frames later the orb is inactive and the hero's life is still 3. After the fail and fall events, the EmptyFix local y equals the configured GroundYPosition. A loop of at most 20 walk-and-strike rounds must leave the boss "Dead". Inside a RecordingPlatform sign-in, the reported achievements must be exactly Achievement03 and Achievement06. Finally, the death-rise event and 600 frames should land in the "Cinematics" scene with CustomParameter equal to CutsceneType.Final. The exception count must not grow, as in the other tests.

The orb itself needs a fix elsewhere. The pooled prefab builder currently treats the ping-pong projectile like any other projectile, but the orb has to pass through walls and take the rod's strikes. Its SceneCollider box must be a trigger, so I'll add a dedicated branch ahead of the general projectile case.

Edge cases: the orb lookup with FindObjectOfType assumes only one ping-pong projectile exists. The approach loop is capped at 100 steps, so the test does not hang if the orb never comes close. The kill loop stops early once the boss is dead. I should check that the Pad button index 4 is the slash button used elsewhere in these tests.